The font loading and text layout code is hard to follow because several names say the wrong thing. The public method that records a kerning advance is misspelled. The variable holding the vertical pen position is called "right". The variable holding the previous glyph's list index is called "prevChName". The four-byte file signature sits in a throwaway "tmp". There are also redundant numeric casts that add noise. Please clean up the naming and the casts so the code reads truthfully. Font parsing and rendered output must stay exactly the same.

The loader reads a font resource and checks that the first four bytes spell "FONT". It reads a length-prefixed name and a character divisor. For each character it reads the code, the width and further fields, and it records kerning advances through `AddAvance(index, advance)` on the character object. The layout loop then walks the string and places quads. A newline resets `curLeft` to 0 and subtracts `height` from a variable called `right`. Each glyph's top and bottom are computed from that same `right`, and `-right` feeds `maxHeight`. So `right` is really the current line's top, moving downward from 0. It has nothing to do with a right edge. Likewise `prevChName` holds `chIndex`, the previous glyph's position in the list, and the comment right above it says kerning is keyed on that position and not on the code. The name contradicts the comment.

Nothing is functionally broken. The problem is that anyone touching kerning or line layout is misled by these names. I want each name to match what it holds. `right` becomes `curTop`, which pairs naturally with the existing `curLeft`. `prevChName` becomes `prevChIndex`. `tmp` becomes `id`, since it only ever holds the file signature. `AddAvance` becomes `AddAdvance`, matching `GetAdvance` and the `advances` list it fills. Because that method is public on the nested character class, I still need to search for other callers. The only call I know of is in the loader here, so the rename probably stays contained, but that should be confirmed.

The casts are the other half of the cleanup. `(int)data[offset++]` is pointless because a byte widens to int implicitly, and that applies to both the name and character sizes and to `ch_divisor`. In the width calculation the dividend is already cast to double, so `(double)ch_divisor` adds nothing and the division stays floating point. I leave `(double)(sbyte)data[...]` in the advance call alone. The sbyte cast matters because it makes the advance signed, and the double cast keeps the division from becoming integer division.

The `gl.Color` call is the one place I have to be careful. Dropping `(float)` from `color[0..2]` only preserves behaviour if `color` is already a float array. If its elements were doubles, overload resolution could pick a different `Color` overload, or the call might not compile. I need to check the declaration of `color` before removing those casts. I expect it is float, given that the alpha argument is written `1.0f` and everything around it is float.

I am deliberately not restructuring anything. The bounds checks before each field read stay exactly as they are. So do the `i += fc.Code.Length - 1` skip for multi-character codes, the eight-floats-per-quad loop, and the order of vertex and texture coordinates. A rename-only change is easy to review. Mixing in logic changes would make it harder to be confident that output is unchanged.

For verification, loading a known font resource should yield the same character table, including the signed advances. Rendering a fixed string that contains newlines and kerned pairs should produce identical vertex and texture coordinate lists and the same `maxWidth` and `maxHeight` as before. A truncated resource or a wrong signature should still throw "Invalid font file format".